The static field in GameController that holds the run data cached before the boss-scene switch has a misspelled, misleading name, "CurrantRundData". Give it a clear, correctly spelled name that says it is cached run data. Gameplay behaviour must stay exactly the same.

Right now CacheProgress stores the freshly created currentRunData in the public static CurrantRundData. The run-data setup code later reads it back when bossScene is true and the field is non-null: it reassigns currentRunData from the field and overwrites its time with TimeCache. The comment there already calls this "the RunData cached by CacheProgress". The name, though, is garbled, with "Currant" and "Rund". It also reads like "current", which is easy to confuse with the instance field currentRunData. I'll call it CachedRunData so it matches CacheProgress and the comment.

This is a pure rename. The declaration, the assignment in CacheProgress, and the null check and read in the boss-scene branch all change together. Because the field is public static, other scripts might reference it. I still need to search the project for any remaining uses of the old name so nothing fails to compile. No test needs new assertions. The existing boss-scene flow should still carry over the street run data and time.